When I look up western diseases from the main case window by the picture next to the diagnosis memo, the matches are written to xyDetail.xml. That file lands in whatever the process's current directory happens to be, not in the program folder. If the current directory has moved, the file ends up somewhere unexpected or in a folder I cannot write to, and the lookup fails or shows the wrong file. The matches should always be written beside the program.

I would also like the case database backup and restore to be covered by tests.

Today the lookup handler in the main case form fills a dataset from the disease query, sets srcfilename to the bare name "xyDetail.xml", and opens it with File.CreateText. A relative name resolves against Environment.CurrentDirectory, and nothing in the application pins that. A folder or file dialog elsewhere in the program can probably move it, and so can the way the program is launched. The result is that the XML is written wherever the process last wandered. The code that later shows the file probably uses the same relative name, so it can also pick up a stale copy.

The fix is to build the name from Application.StartupPath with "\xyDetail.xml" appended. Startup-relative paths are how this code already places its other resources, and the lookup result belongs with them. StartupPath has no trailing separator, so the concatenation gives a proper path. Path.Combine would also work, but the plain concatenation matches the surrounding style.

I considered the temp folder or an absolute path taken from AppResPath. The first would change where users find the file. The second ties a program-wide file to one style's resource folder. Anything after CreateText that reads srcfilename now gets the absolute path as well. That includes handing the file to the shell, which is probably a Process.Start call, so the file that opens is the one just written.

The test has to prove that the current directory no longer matters. It deletes any xyDetail.xml in StartupPath and points CurrentDirectory at the temp folder for the duration. It answers the input dialog by typing "支气管,高血压" into its first TextBox and clicking the AcceptButton, then raises OnClick on PicXymemo through reflection. On a test machine the shell open may throw, because there is probably no association for .xml. That surfaces as a TargetInvocationException wrapping a Win32Exception. I catch only that case, since showing the file is not what I am testing.

The assertions load the XML from StartupPath. The 疾病名称 values must be exactly 急性支气管炎 and 原发性高血压, in that order. The last 治疗方案 must mention 限盐, which confirms the treatment text is carried through and not just the names. Constructing frmMainC appears to replace the shared connection, so I keep cn, close the new one and put the old one back. I restore the working directory in a Finally block so other tests are unaffected.

While I am here I want backup and restore covered too, because they also move files between folders. The backup test points AppResPath at a "standard" folder inside a fresh temp work folder, holding a price.xml. It sets the FolderBrowserDialog path and answers the confirmation with OK, then closes whatever message box follows. CloseNextBut skips re-seeing the dialog itself. After clicking Button1 the test checks that 华康数据备份 holds a byte-identical bingl.db and the price.xml. For restore, it saves a patient, copies that database over the backup and deletes the live price.xml, then clicks Button2. The live bingl.db must then equal the test database and price.xml must be back. The original bingl.db bytes are written back and the work folder removed in Finally. Whether frmRecover itself needs adjusting to pass still needs a look.